AUTOSAR 4.0.3 models whose init values use the rule-based value specifications (application-rule-based and numerical-rule-based) do not survive a load/save cycle. On read, these elements are not recognised in the ApplInitValue and ImplInitValue slots of this class, so the value is lost. On write, an object of either kind is not emitted under its proper element name. Both kinds should be read and written like every other value specification in both slots, and the same should hold wherever else a value specification can appear, such as ConstantSpecification's value. Otherwise, round-tripping real ECU configuration files silently drops data.

This class writes ApplInitValue and ImplInitValue through a chain of independent type checks. Each check looks like "if ApplInitValue is NumericalValueSpecification", and each one opens the matching AUTOSAR element (for example NUMERICAL-VALUE-SPECIFICATION), delegates to WriteAsXml, and closes the element. Reading mirrors this. A chain of "if" blocks tests xmlReader.LocalName against each known element name, constructs the matching class, calls ReadFromXml, and advances with xmlReader.Read(). APPLICATION-RULE-BASED-VALUE-SPECIFICATION and NUMERICAL-RULE-BASED-VALUE-SPECIFICATION are not among the recognised names, so these variants fall through.

The cause is simply missing dispatch entries. The polymorphic slot can hold any value specification, but the serializer only knows a fixed list. The fix is to add two entries to each of the four chains: write and read, for both ApplInitValue and ImplInitValue. I assume ApplicationRuleBasedValueSpecification and NumericalRuleBasedValueSpecification already exist as value specification classes with their own ReadFromXml and WriteAsXml. That still needs a look, and the two classes need to be assignable to the property's type.

Someone might suggest replacing the hand-written chains with a name-to-type map or a reflection-based factory. That would be cleaner. But the whole code base uses this explicit if-chain pattern in many classes, including variable prototypes, constant specifications and parameter init values. Changing the pattern in one place would make this class inconsistent and would widen the change well beyond the bug. So I extend the existing chains in the same style.

Ordering is an edge case. The reader's "if" blocks are sequential, not else-if, and after one matches, Read() moves to the next node. A new block placed after an existing match is therefore tested against the following sibling. That already holds for the existing blocks and is harmless here, because only one init value element should appear per slot. I place the new reader checks right after NUMERICAL-VALUE-SPECIFICATION and the new writer checks before NOT-AVAILABLE-VALUE-SPECIFICATION.

On the writer side, the "is" checks could match more than once if one of the new classes inherited from another listed type. That would produce duplicate elements. I should confirm that neither rule-based class derives from a sibling type that the chain already tests.

The same gap exists in every other class with a value specification slot. That covers ConstantSpecification's ValueSpec and the various InitValue and Value properties elsewhere in the V403 namespace, so they all get the identical pair of entries at the same time. Tests should take a small ARXML containing each rule-based element under ApplInitValue and ImplInitValue and check that, after reading, the property holds an instance of the right class. Re-serializing should then emit the same element name with equivalent content. A test with the element absent should confirm that the existing variants still round-trip unchanged.